The fight reporter's log gives the wrong strength for some rounds. When strength goes up, the round that just ended is logged with the new, higher value, so the log no longer shows what each match was actually fought at. The reported simulation time is also off: it should count real seconds once per rendered frame, whatever the game speed. Finally, once the reporter is gone, its game-end handling should stop with it. We need reliable balance reports to tune strength growth.

When a round ends, the code bumps `_currentRoundLoop`. Once that passes `_roundsGrowth`, it adds `_strenghtGrowth` to `_currentStrenght` before RoundEnd writes its "Round N winner: … (Strenght X)" line. The existing comment admits the logged strength belongs to the next match. The fight itself was set up in SetupNewMatch with `GenerateStats(_currentStrenght)`, so the number to log is the one in force at setup. I'll record it in a new field, `_matchStrenght`, when SetupNewMatch generates the stats, and log that field. I'd rather not move the growth step after the log, because the next match is set up from the grown value, and reordering risks changing which match gets the new strength. Snapshotting at setup ties the log line to the fight it describes. The growth rule stays as it is, and the comment gets updated to match.

`_simulationTime` is summed from `Time.unscaledDeltaTime` in FixedUpdate. That adds a frame's real delta once per physics step, not once per frame. So the total depends on how many fixed steps run per frame, and that changes with time scale. Moving the sum into Update counts each frame's real time exactly once.

The reporter hooks `UFE_OnGameEnds` onto the static `UFE.OnGameEnds` event, probably in Start; I still need to check where. Because the event is static, a destroyed reporter stays subscribed and its handler can still run. An OnDestroy that unsubscribes fixes that. The reporter test should check the first logged strengths. With the strength logged from setup, the sequence becomes 1000, 1000, 1000, 1500, 1500 rather than 1000, 1000, 1500, 1500, 2000: each step up now lands one round later.